On the organization tree page, binding the grid twice in one request shows each row twice, because the second result set stacks on top of the first. The grid should show exactly one copy of the current query's rows however many times it binds. The level filter should also not misfire when nothing is selected in the level dropdown.

The bind routine already clears odbccmd.Parameters so a second bind in the same request does not carry extra parameters. The data set `ds` is page-level, though, and OdbcDataAdapter.Fill adds to the existing "GrdData" table instead of replacing it. A second bind therefore puts duplicate rows into grdOrgTree. The comment even names this stacking as how it works now. The clean fix is to call ds.Clear() just before Fill. I prefer that to making a new DataSet on each bind or dropping the table, because Clear keeps the existing schema and the table reference the grid binds to, and it matches how the parameters are already reset.

I also want to tighten the level check. `SelectedIndex != 0` is true when nothing is selected (-1), which would apply the level filter with no real level chosen. Testing `> 0` filters only on an actual choice past the first item. A test should bind twice in one request and assert that the row count equals a single query's count, and that a SelectedIndex of -1 skips the level filter.